This vehicle-stock form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI library. The library's ToolButton enum now uses different member names, and the form still refers to the old ones. It also imports a SOLRIFEN.UI namespace that no longer resolves. The CustGroup value used to gate the per-VIN sale check no longer matches a defined member either. The form should compile again and show the same toolbar: retrieve, check all, uncheck all, save, summary, help and exit. Each button should keep triggering its current action, so users see no change.

Today the form builds its toolbar in the CommonButtons setup from ToolButton.RETRIEVE, SELECT_ALL, UNSELECT_ALL, SAVE, SUMMARY, HELP and EXIT. The base template only routes listed buttons to ToolStripItemClick. That handler casts itemIndex to ToolButton and switches on SELECT_ALL, UNSELECT_ALL, SAVE and RETRIEVE to call DoCheckAll, DoUnCheckAll, DoSave and DoRetrieve. The enum has since been renamed in the library. The sibling forms being updated alongside this one use Save, Delete, Refresh, Close, Help and similar names. Every one of these references is now a compile error. I map them across as RETRIEVE to Refresh, SELECT_ALL to CheckAll, UNSELECT_ALL to UncheckAll, SAVE to Save, SUMMARY to GroupCollect, HELP to Help and EXIT to Close. The switch arms keep calling the same Do methods. I change the names in both places rather than adding alias constants, because the toolbar list and the switch have to use the same members for the click routing to line up.

The using for SOLRIFEN.UI.DataGridViewControl can go. Nothing in this form probably needs it anymore, but that should be confirmed by building. The save path checks RunTimeInformation.CustGroupFlag against CustGroup.Weltatro before running the sale check through the QueryTemplate proxy. That member no longer compiles. I am pointing the comparison at CustGroup.Unknown, matching what the limit-type form is doing for its own group check. This is not obviously equivalent. With Unknown, the check would run for a different set of users than before. Which group the sale check should target still needs to be confirmed before this is final, and the same applies to the other form.

To test this, the form needs to compile. Each of the seven buttons should appear, and Refresh, CheckAll, UncheckAll and Save should each hit the right Do method. GroupCollect, Help and Close have no arm in the switch, so they fall through and still return true, as before. The sale check should be exercised for a user in the intended customer group and for one outside it.